The geometry code in this project is built against the old GeoAPI interface types (IGeometry, IPolygon), which newer NetTopologySuite releases no longer provide. We want the codebase moved to the current NetTopologySuite geometry types so it builds against the upgraded library, with no change in behaviour. For example, joint expansion between panels must keep returning the same results. The other consumers, including tests and the macro-outline logic, must come along consistently.

In this file the joint-expansion helper, Expand, takes two GeoAPI IPolygon panels and an IGeometry joint, and returns an IGeometry. It builds minimum bounding rectangles from each polygon's ExteriorRing coordinates and casts the joint to IPolygon to get its own rectangle. Once GeoAPI is dropped for current NetTopologySuite, where the interfaces collapsed into the concrete Geometry and Polygon classes, these signatures and the cast no longer compile. I'll switch them to NetTopologySuite.Geometries.Geometry and Polygon. ExteriorRing.Coordinates keeps the same shape, so the body logic stays as it is. That includes the early return when the joint's MinDimension already equals the thinner panel's, and the behaviour of the `as` cast when x is not a polygon.

The other break is quieter. The bare Locator.Ray reference becomes ambiguous once NetTopologySuite.Geometries types and other Locator namespaces resolve together; the using lists elsewhere are shifting, and MelbeMex.SelroDor.Locator is being dropped in one of them. So I'll fully qualify it as ElvoRix.Locator.Ray and not rely on an alias or on reordering usings. The fully qualified name is explicit and fits the qualified names already used in Expand. Whether this is the only ambiguous reference in the file still needs a look.

Callers that pass polygons into Expand have to hand over NTS Polygon instances now, and the tests and outline code are moving the same way. A test should pin down that Expand returns the joint unchanged when its width already matches the thinner panel, and that the MBR-based widening is the same as before for a rotated rectangle pair.